Searching a music playlist by keyword returns every music file under the playlist's folders whose album, artist or name matches. That includes files the playlist doesn't contain. Results should be limited to tracks that are actually entries of the searched playlist.

In the recursive playlist search, a file counts as a candidate when it has file info and its extension is in formatfilterList. It is then matched on album, artist or name against the keyword. Nothing checks the file against the playlist itself, so stray files sitting in the same folders show up as hits. I'll add one more condition to that branch. It looks up the playlist's entries via PlayListManager.GetMusicEntryFromPlayList on the PlayListItem in objpams[0]. It then keeps the file only if some entry's path resolves to items[i].FullName. Each entry's path is built by trimming the trailing backslash from Constants.strModuleMusicFullPath, appending m.FullPath and normalising with Path.GetFullPath. The comparison is OrdinalIgnoreCase, because Windows paths differ in case.

The same search lives in another file, checking musicExts and forFindhtb[0], and it needs the identical check. Otherwise the two searches would disagree. The entry list is probably fetched once per file, which is simple but costly for large folders. Caching it is a possible follow-up. A test should search a playlist folder that holds one listed track and one unlisted track, both matching the keyword. Only the listed track should come back, and it should still match when the stored path differs in case.